When the same MCP tool is called concurrently, the per-tool call statistics can come out wrong: call counts get lost, and the last-call time and arguments can disagree with each other. Recent-call history can also exceed its size cap. These numbers should stay consistent under parallel calls so that diagnostics can be trusted.

The update delegate passed to AddOrUpdate mutates the existing stats object in place. It increments CallCount, sets LastCallTime and LastArguments, and trims RecentCalls before enqueueing. ConcurrentDictionary does not serialize update delegates, so two callers can run this delegate on the same object at the same time. That means CallCount++ can lose increments, and the Last* fields can mix values from different calls. Both callers can also see RecentCalls.Count below MaxHistorySize, skip the dequeue, and both enqueue, which pushes the history past the cap. The delegate may also run more than once for a single call if AddOrUpdate retries, which is a separate issue.

I'll lock on the existing object across the whole mutation. Interlocked alone would fix the counter but not the check-then-enqueue or the pairing of time with arguments. A global lock would needlessly serialize unrelated tools. Other readers of these fields probably still need a look, to check whether they should take the same lock. A test should fire many parallel calls at one tool and then assert that CallCount equals the number of calls and that RecentCalls never exceeds MaxHistorySize.